This utility code no longer builds against the shared projects: it still imports Library.Utility, and it branches on a Software value that the current enum probably does not offer. The software with four-digit incident codes, the full checks configuration and per-terminal authentication type must follow its current enum name so those branches still run. Also, when the checks file cannot be opened, the loader should simply return false instead of crashing.

Four places branch on Software == Software.BioTime: the configuration load, LoadIncidents choosing between LoadIncidentsE and LoadIncidentsS, reading TipoAutentificacion for terminals, and parsing the check line. In that last branch, the incident comes from Substring(21, 4). The Software enum now probably comes from CommonData, and the software that has this behaviour goes by ZkTimePro there. So I'll switch all four comparisons to that member and leave every branch body as it is. I'll also drop the stale Library.Utility import, since its role seems to have moved into the BD, Utils and CommonData namespaces. The same import goes in the sibling file, and references elsewhere move from Utility.BD to BD. Aliasing BioTime in the enum is a tempting alternative, but it would keep two names for one product, so I won't. The comments that still say BioTime probably need a look afterwards.

Separately, the branch where Functions.OpenFile fails calls sr.Dispose() before returning false. On that path sr is probably null, so a missing or locked file would likely throw a NullReferenceException instead of giving a clean false. I'll remove the Dispose and just return. A test should feed a file path that does not exist and expect false, with no exception. It should also confirm that ZkTimePro reads four-digit incident codes while other software takes the three-digit path.